Registering a complaint has no automated coverage, so a regression in how tickets are numbered, how attached images are kept, or how incomplete submissions are handled would go unnoticed. Tests are wanted for the register-complaint endpoint. They should confirm that each complaint gets the next ticket number for the current year. An attached image must be saved as a readable JPEG and show up in the complaint's details, along with the customer's name. A submission missing the user, the issue category, the short note or the description must be rejected with a bad request and not recorded.

Right now the complaint tests clear the database in the constructor and seed rows straight into Complaint_Master through the `Complaint` helper. That suits the listing tests such as `UserComplaintsComeNewestFirstWithTheirDates`, which only read data back. But nothing calls `Complaint/RegisterComplaint` itself, so the write path is untested: ticket generation, image handling and input checking.

I want these tests to go through the real endpoint with `Api.Post` rather than seeding rows, because the behaviour I care about lives in the endpoint. A small `NewComplaint` factory returns a fresh dictionary holding UserID, CustomerID, IssueCategory, ShortNote and IssueDesc. I use a dictionary rather than an anonymous object so each test can add an `Image1` entry or drop a single key. Dropping one key is exactly what the missing-field theory needs.

The first test posts two complaints, the first one carrying an image. The expected ticket prefix is "GALTETRA" plus the current year, and the two complaints should get the suffixes 0001 and 0002. I build the year from `DateTime.Now.Year` so the test doesn't break at New Year. A 1x1 JPEG, held as a base64 constant, is small enough to inline and is still a real image.

On the saved file I only check the JPEG start marker (FF D8 FF) and end marker (FF D9), not an exact byte match. That proves the base64 was decoded into a whole JPEG without tying the test to whether the server rewrites the bytes. I then read the complaint back through `Complaint/getComplaintDetailsWithId`. `RaisedBy` should resolve to the customer name, so I insert a Customer_Master row for C1 first. `IssueImage1` should end with the ticket folder and "Image1.jpg". I use an ends-with check because the host part of that URL is configuration I don't want to pin. The unused image slots should come back as empty strings, not null.

One trap is that `Db.Clear` only resets the database, not the disk. The image folder is found through the `ComplaintImagesFolder` setting, and a folder left over from an earlier run for the same ticket number could make the file check pass even if nothing was written. So I delete that folder before posting if it exists.

The second test is a theory over UserID, IssueCategory, ShortNote and IssueDesc. With each one removed in turn, the reply must be BadRequest and Complaint_Master must stay empty. Checking the table matters as much as the status code, because an endpoint could insert the row and only then complain. I leave CustomerID out of the theory since I'm not sure the endpoint treats it as required; that still needs a look before I add it. Nothing outside this test file should have to change. If either test fails, that points to behaviour in the controller that I'll need to examine, not something to work around in the test.